Several enumerations the compiler translators rely on have had members renamed, including the database table identifiers, service types, trend modes, reference types, event types, protocol profiles and application formats. The trend translator and its sibling translators still use the old member names, so the translators no longer build. They need to be brought in line with the current enumeration members so the compiler builds again. The table layouts and byte values they emit must stay exactly as before, because devices consume these tables.

The trend translator creates its string and event-notification tables through `DatabaseFactory.CreateTable`. It still passes `eDBTable.TrendsStrings` and `eDBTable.TrendsEventNotification`. It skips services whose type is `eServiceType.NoService`. It writes a descriptor mode byte of 0x1 when `trend.Mode` equals `eTrendMode.EQUALTIMED` and 0x2 otherwise. After the rename, these members are `Trends_Strings`, `Trends_EventNotification`, `Unknown` and `Periodic_Sample`. The fix is to change each reference to its new member and leave the logic alone.

I am not adding aliases or mapping shims to the old names. The rename is meant to be the new vocabulary, and keeping both spellings would only hide stale references. The risky part is the service loop. It computes `index = (int)Type - 1` and packs `(byte)Type | DefaultPriority << 4`. That only holds if `Unknown` has the same underlying value the old no-service member had, and the other service members kept their values. I still need to check that in the enum definition. The same goes for `Periodic_Sample`, which must be the mode the old equal-timed check selected. The nearby comments still mention NoService and EQUALTIMED and probably deserve a wording update.

The same renames reach other translators. That includes the trend area translator, the objects, CP, LON, NV and N2 translators, and the logic-event translator, which uses `Logic_event`, `Unknown` and `eCDBApplicationFormat.Intermediate`. Other call sites may remain and need a search. A test should compile a sample project and compare byte for byte with earlier output. It should cover the trend descriptor mode byte and the service priority bytes, and check that the table identifiers used for the strings and event-notification tables are unchanged.